LuaBase objects leak memory over time. Pushing a Lua object leaves a temporary registry reference behind. Objects that share a type, while more than one of that type is alive, keep their GC handle and the live-object count when unreferenced. Repeated unrefs on never-bound objects misbehave. Memory and counts should stay balanced.

In the push path, after popping two values, the code fetches the value back with RawGetI from LUA_REGISTRYINDEX using iRef, returns 1, and never releases iRef. Every push therefore probably leaves a registry slot in use. Since the value is already on the stack, I can call L_Unref on iRef right after the RawGetI and the caller still gets its value.

In UnrefLua, the early-return branch taken when _refCount[_Type] > 1 only decrements the count. It skips freeing _pUserDataHandle and never decrements ms_LuaBaseCount, so the pinned handle and the counter drift for all but the last instance of a type. I will free the handle there, guarded by IsAllocated, and decrement ms_LuaBaseCount. That mirrors what the last-instance path probably already does, which still needs checking so the count is not decremented twice.

I will also return early when _luaIndex is 0, so an object that was never bound, or already unreffed, does nothing. Tests should push many objects with no registry growth, create and unref several of one type with handles freed and ms_LuaBaseCount back at its baseline, and unref twice safely.